Copying a MultiPartResponseHandler throws a null reference exception when the source handler has not yet received any response bytes. Cloning a handler in that early state should succeed and give a copy whose response buffer is likewise empty, not crash the caller.

The copy constructor in MultiPartResponseHandler copies TotalParts and the received IDs, then always allocates a new byte array sized to toCopy.responseBytes.Length and Array.Copies into it. When the source's responseBytes is still null, probably because no part has arrived yet, reading .Length throws. This breaks any code that snapshots a handler before data comes in.

I'll guard the allocation and copy with a null check on toCopy.responseBytes. When it is null, the new handler's responseBytes stays at its default, which mirrors the source, instead of becoming an empty array. An empty array could change behaviour for code that checks for null to mean "nothing received", so I'd rather keep the two states the same. Entries and pingResponses are still set up fresh as before. A test should copy a handler with null responseBytes and check that no exception is thrown and the copy's buffer is null. It should also copy a populated handler and check that the bytes are equal but the arrays are separate instances.